On Mono, the product rows in the front end come out without their names and the other text drawn on them. .NET does draw these. Rows should show the same content on both runtimes so the catalogue can be read on Mono. A test should catch a row that is drawn blank.

The row builds a ModuleItem2 offscreen and calls ni.DrawToBitmap with the client rectangle, then adds the date badge on top. On .NET, DrawToBitmap also draws the child controls. Mono's version draws only the control itself, so the labels that carry the product name never reach the bitmap. The fix I want is a small recursive helper, used only when Mono.Runtime is present. It walks the child controls from last to first so the front-most one is drawn last. It skips hidden ones and draws each at its offset inside the image, then does the same for that child's own children. Checking the runtime this way keeps .NET from drawing the children a second time. I'd rather do this than replace DrawToBitmap with my own painting, because the existing layout stays in charge of where things go.

For the test, I take the first row's BackgroundImage as a Bitmap. I sample a horizontal line a third of the way down, where the name probably sits, and require more than five distinct colours. A plain background with only the badge should fail that check.